The CSV exporter double-quotes values that already come quoted. A value that has been wrapped in quotes upstream and contains the delimiter ends up in the file as ""1001, fee"". That breaks the columns for whatever reads the file. Such a value should appear wrapped in quotes only once.

Right now the line-building loop first replaces the delimiter with a space if RemoveDelimitersFromValue is on. It then wraps the value in double quotes whenever the value contains _delimiter or _wrapValuesAndHeadersWithQuotes is set. Inner quotes are never escaped. Some values reach this loop already wrapped by CreateValidString, for example "1001, fee". Those still contain the delimiter, so they get a second pair of quotes. The same happens to any quoted value once _wrapValuesAndHeadersWithQuotes is on.

I'll treat a value as already quoted when it is longer than one character and both its first and last characters are double quotes. In that case I skip the wrap. The length check keeps a lone quote character from counting as wrapped. An empty quoted pair "" counts as wrapped and stays as it is. I won't add escaping of inner quotes, because the comment says values get none. Changing that could alter existing exports. The test should feed one pre-quoted value containing the delimiter and one plain value containing the delimiter, with column names off. It should then assert that each appears quoted exactly once.